When a single new sensor is added and it answers at an address that one already-configured sensor uses, it keeps that address. This holds even when the configured sensor is unplugged. The two then clash. The newly added sensor should be moved to a free address so that every configured sensor has its own address.

In the view model's single-sensor add path, where the found sensor's id is not already known (findId is null), the code counts how many entries in Sensors share foundSensor.Address. It replaces the address only when the address is "0" or the count is greater than 1. So a lone configured sensor at the same address does not trigger a move. Its own comment says replacement happens only when more than one configured sensor already uses the address. The comment that now opens "As above" suggests the earlier branch already treats any existing use as a conflict, so I am probably making the two branches agree. The fix is to change the check to cnt > 0. The call to GetNextValidSensorAddress and ChangeSensorAddress stays as it is.

For the test, I configure a sensor at "5" and mark it not present. I then add a second sensor with a different id at "5" and call AddSingleSensor. The test should pin down that the added sensor's address is no longer "5". It should also check that vm.Sensors lists "5" first and then the new address. That shows the configured sensor keeps its address and the newcomer, not the configured one, is the sensor that moves.